When the game moves from the opening lines stage to the swap stage, the first swap line spawns while the last ordinary line is still close to the spawner. Their floor doors end up stacked almost on top of each other. I want the stage change to leave enough room that lines arrive one at a time and the player can still reach boss 1.

In sc.stage_Struct, entry i counts the events of the stage that entry i - 1 started. It probably also holds the delay before that stage begins. Entry 1 starts the swap stage and has a delay of 1. Every later entry except entry 2 uses 2. One second is apparently too short for the last line of the lines stage to clear the spawner before the swapper appears, so the doors of the two lines overlap. I'm raising entry 2's delay to 2 to match the others, rather than touching spawner speed or line spacing, which would change every stage. The same edit leaves entry 1's delay at 1. Event counts stay as they are, and the comment will say what the pause is for.

The existing rule test plays 55 frames and then expects line_swapper to still be hidden. With the longer pause, its first wait needs to grow to 115. A new game test should run until the swapper appears, then keep checking that active lines_constructor floor doors stay more than 1 unit apart. It should also check that boss1 comes up while the player is still alive.